Several Physics2D state-machine actions each have a private helper called PerformCheckBox, including ones that check a collider, point, circle or area rather than a box. The name misleads anyone reading or debugging these actions. Each helper should be named for the shape it actually checks.

This action caches the Collider2D from the collider parameter when the state is entered. It then runs its overlap query from OnStateEnter, and again from OnStateUpdated when everyFrame is set. The private method that does this is named PerformCheckBox, though it checks no box. The query is collider-based, and the method's comment says it grows its buffer by doubling it and retrying while the result fills it. A box name here suggests the wrong behaviour, so I'm renaming it to PerformCheckCollider.

The method is private, so only its two call sites here need updating, and the behaviour stays exactly the same. I'm applying the same kind of rename in the sibling actions: Point, Circle and Area each get a matching name. No serialized data or public API is involved, so this change needs no new test. A compile check is enough to confirm that no stale reference to PerformCheckBox is left in these files.